The J45 arena test reaches the arena window (PKUI) through the grow-up book's 挑战竞技场 button, and that button actually opens the daily arena screen (PKMain), not PKUI. So the test's claim about how PKUI is reached is wrong, and the real behaviour of that grow-up book entry is never checked. I want the arena window reached the way the game really reaches it, through the arena's mode selection. I also want the test to confirm separately that the grow-up book's button lands on the same arena screen the daily system opens. This keeps the test and its header comment true to the game.

Right now J45_TheArenaWindowFromTheGrowUpBook sets up a 斗士 role with NewRoleGuideDone, clicks btn32, picks tab1 in pre_ui_grow_up_book and presses grid/012/goToBtn. It then waits for the PK window and expects "retainTime: 0/5". I believe that button routes into PKMain, the same screen the daily system opens. If so, the test's premise is wrong and the file header repeats the error. The PKUI window with its retainTime counter, buying challenges, records, team select and shop is more likely reached from the arena mode panel, pre_ui_pk_mode, through its enter1 button.

I'll open pre_ui_pk_mode with WeaponWays.OpenUI for the 斗士 role, as other tests do for windows with no normal navigation path. I'll close pre_ui_chat, which probably comes up with that path and could intercept the click, then click enter1 and keep the rest of the PKUI flow as it is. I'll rename the test to J45_TheArenaWindowFromTheArenaModes. I'm not deleting the grow-up book steps. After the shop assertions and a closeAllWindow, I'll rerun btn32 → tab1 → 012/goToBtn and assert that the MAIN window appears, waiting on "starObj/retainTime: 3/3". That pins down what the entry really opens, and those are values the PKMain part of the test should already show for this role. It's worth checking that PKMain's challenge count hasn't been used up earlier in the same test by the PKUI challenges. Those challenges live on a separate counter (0/5), so I expect 3/3 to hold, but it needs confirming.

An edge case: OpenUI may not run the new-role guide the way NewRoleGuideDone does. BTNS + "btn32" has to be clickable afterwards, so I'll check that OpenUI leaves the main buttons active. The closeAllWindow before the grow-up book steps matters, because the shop and PKUI windows would otherwise cover btn32.

I'll also rewrite the header comment. It should say that the PKMain part ends with the daily system's arena tip, that PKUI is reached from PKMode through the debug panel's openui, and that the grow-up book's 挑战竞技场 opens PKMain. No other files need to change.